Several local variables in the exchanger design user interface code have cryptic or misleading names that make the code hard to read and review. Examples are `vv` for a parsed number, `typ` for a status message, `edrAssembly1` for the loaded common-modules assembly, and `asa` for the application passed to the ATV service. Related code across the module has similar problems, including misspelled identifiers. I want these names to describe what the values hold, so maintainers can follow the status-summary, reflection-loading and app-update logic without working out what each variable is. Behaviour must not change.

In the status-summary routine, each token in `vals` is trimmed and checked. It counts toward `valcount` when `double.TryParse` succeeds with `NumberStyles.Any` and the invariant culture. The parsed value is stored in `vv` and never used. The routine then builds a string with `Properties.Resources.NoGoodDesigns` or `HasGoodDesigns` into `typ` and assigns it to `statusText.Text`. The name `typ` suggests a type, but the value is the status line, so `status` fits. `vv` only receives the out parameter, so `number` is honest about what it is.

I could use a discard (`out _`) instead of a named variable. I am keeping a named local so the change stays a pure rename and does not depend on the project's language version. In the `UpdatePrevious` helper, `edrAssembly1` becomes `commonAssembly`, because it is loaded from the `BelneLia.EDR.Modules.Common` dll under `BJacTop()` plus `\XEQ\`. In the run-completed path, `asa` is a boxed reference to `App` passed by `ref` to `IATVService.UpdateApp`. Renaming it to `app` keeps the boxing and the `ref` semantics exactly as they are. Whatever `UpdateApp` writes back still lands in the local and is still ignored afterward. That is existing behaviour, and I am not touching it here.

The same cleanup goes through neighbouring files. It covers `mt` to `method` around reflected calls, `x` to `viewModel`, `t` to `navigationViewType`, `exe` to `path`, and the `actvationData` and `UnitsGoup_PreviewMouseDown` misspellings. For the event handler, both the subscribe and unsubscribe lines must use the new method name together, or the code would not compile. Nothing external refers to these locals. Reflection here looks up string names like "UpdatePrevious" and "ResizeArraysMultiStreamApps", which stay unchanged. A build plus the existing tests are enough. If there is coverage, the status text and valcount outcomes for a sample `vals` input should come out identical.